Our native interop declarations for the WLAN, registry and power-notification APIs don't work reliably in 32-bit processes. When the app runs as x86, calls like opening a WLAN handle, enumerating or querying interfaces, or opening a registry key can unbalance the stack, trip the stack-imbalance debugging check, or crash later in unrelated code. Querying a specific wireless interface by GUID also doesn't behave as it should. These declarations need to match how Windows actually exports these functions, so the same code behaves correctly in both 32-bit and 64-bit builds without changing how callers use them.

Every declaration in this block (WlanEnumInterfaces, WlanQueryInterface, WlanOpenHandle, WlanCloseHandle, WlanFreeMemory, RegNotifyChangeKeyValue, RegOpenKeyEx, RegCloseKey, PowerRegisterSuspendResumeNotification) is marked CallingConvention.Cdecl. These are ordinary Win32 exports declared WINAPI, which means __stdcall. With stdcall the callee pops its own arguments. With cdecl the caller does. On x64 there is only one calling convention, so the attribute is ignored and the bug stays hidden. In an x86 process the marshaller pops arguments the native function has already popped. That shifts the stack pointer after every call, which explains the imbalance reports and the later crashes in unrelated code.

The second problem is in WlanQueryInterface. Its interfaceGuid parameter is declared ref Guid and also carries MarshalAs(UnmanagedType.LPStruct). LPStruct is meant for a Guid passed by value, where it makes the marshaller pass a pointer. Combining it with ref is either rejected or adds an extra level of indirection. The native signature takes a const GUID pointer, and a plain ref Guid already marshals as exactly that. So the attribute should go, and the parameter should stay ref Guid. I prefer this to switching to a by-value Guid with LPStruct, because existing call sites keep passing ref interfaceGuid unchanged.

For the calling convention, I could drop the CallingConvention argument entirely, since the default Winapi resolves to stdcall on Windows x86. I'd rather write StdCall explicitly. The file already states its conventions on every attribute, and an explicit value makes the intent obvious to the next reader. The charset, entry points, search-path attributes and return types all stay as they are. Only the convention and the stray MarshalAs change. WlanFreeMemory returns void and takes one pointer, so stdcall is straightforward for it too.

Some things still need a look. Other DllImport declarations elsewhere in this file, or in the rest of the project, may carry the same Cdecl mistake and should be checked against their native headers. Any delegate handed to native code also matters, for example the callback behind PowerRegisterSuspendResumeNotification, or a WLAN notification callback if one is registered. Those callbacks are CALLBACK (stdcall) natively. If a delegate type is decorated with UnmanagedFunctionPointer(CallingConvention.Cdecl), it has the mirror-image problem and should be fixed at the same time. Callers don't need changes, because no managed signature changes.

There are edge cases. A caller might have worked around the imbalance with some compensation. That seems unlikely, but it is worth a quick search. Any caller that relied on the LPStruct behaviour would have been passing a wrong pointer anyway, so it would start working correctly rather than break.

For testing, the key is running as a 32-bit process, since x64 hides the bug. A test should open a WLAN handle, enumerate interfaces, query one of them by its GUID, free the returned memory and close the handle, all with the stack-imbalance diagnostic enabled. It should assert success codes and check that the query returns data for the requested GUID. A cheap reflection-based test can also assert that every DllImport in the class uses StdCall, and that no ref Guid parameter carries LPStruct. That would catch regressions on machines without a wireless adapter. Similar smoke calls to RegOpenKeyEx and RegCloseKey on a known key would cover the registry declarations.